The helper that every vote-start path calls has the name `auto_()`. Its Chinese comment talks about choosing automatic or manual key presses, but the name says nothing about what it does for the round. The method should get a name that says what it does, so readers of the start-vote handlers can follow them without opening it.

Each vote-start handler begins with the same steps in order. It clears `M_Timer_Flag` to stop the periodic query, calls `auto_()`, and calls `Disable_Radion()`. The comment on `auto_` speaks of picking automatic or manual key presses. Its body reads a nullable IsChecked, and an indeterminate state leaves the display as it is. So the method probably sets up what is shown when a round begins, and the name hides that. I am renaming it to `ShowRoundStart`. Wrapping it in a second method, or just adding comments at each call site, would leave the bad name in place.

This is a rename only, so the body and the call order stay the same. Every caller has to be updated: the handlers in this file and the other window files, plus any further callers I still need to search for. The compiler will flag any call I miss. Behaviour should not change, so the existing round-start behaviour is what a test or manual check should pin down.